The shop test methods carry prefixes such as J21_, J22_ through J28_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading the test list or a failure report. They look like references to some external numbering that the code does not explain, and they clutter test runner output. I'd like the test names to read purely as descriptions of behaviour, such as "FirstVisitSeedsTheShopFromItsDataAndPassesToPreLoad". The test bodies and what they check should stay exactly the same.

In ShopTests, which derives from EngineTest, each [Fact] method name starts with a code like J21_, J22_, J23_ and so on up to J28_. After the prefix comes a sentence-style description. Some prefixes repeat: J21_ appears on three tests (first visit, later visit, impossible XP level) and J22_ on two. So the codes probably group tests under some outside scheme rather than identify each one. Nothing in the file explains that scheme, and the descriptive part of each name already says what the test checks.

The fix is to drop the prefix and keep the rest of each name exactly as it is. For example, J24_DamageChargeIsBoughtWithCoinsOrForAnAd becomes DamageChargeIsBoughtWithCoinsOrForAnAd. I considered replacing the codes with nested classes or xUnit traits to keep the grouping. But the requested outcome is just clean names, and a trait would still carry meaningless labels. Renaming is the smallest change that gives readable output. The grouping can still be seen in how the methods are ordered in the file.

Collisions are the main edge case. Once the prefixes are gone, two methods in the same class must not end up with the same name. I check the eleven resulting names: FirstVisitSeeds…, LaterVisitShows…, ImpossibleXpLevel…, TreeNodesAreBought…, BuyingAPlaneNode…, InfoPanelShows…, DamageCharge…, PlayerUpgradeRises…, DonatePageHides…, TabsShowOnePage… and PlayGoesToPreLoad…. They are all distinct. I also check that no remaining name starts with a digit, which would not compile. None does, because the prefix is removed along with its underscore. The helper methods, such as the static Value(Text stat), Prefs and Build, are not prefixed and stay as they are.

The same prefix convention probably sits on other test classes that derive from EngineTest, and those need the same treatment for consistency. I should search the test project for method names matching a J followed by digits and an underscore. I also need to look for anything that refers to tests by their full name: CI filters, a --filter expression, a test playlist, or documentation that maps the J codes to features. Those references would silently stop matching after a rename, so they need updating or removing. Any such mapping document would probably go as well, since its keys no longer exist.

The method bodies stay untouched. The setup calls such as PrefManager.SetPref, Prefs(500, 2) and PreLoadSceneController.idLevel = -1 remain as written, along with every assertion. Because of that, the behaviour under test does not change at all. xUnit discovers tests by the [Fact] attribute, not by name, so each test still runs.

For verification there is no new behaviour to pin down. The check is that the test suite builds and reports the same number of tests in ShopTests as before, all passing under their new names. It is also worth confirming that a plain search for the old prefixes across the repository turns up nothing. That shows no filter or reference has been left pointing at names that no longer exist.